The Dialogs2 helper names are vague about what they do. ReportError takes an exception, AskQuestion is a yes/no prompt, and ConfirmPotentialDataLoss is a plain confirmation. Callers should use clearer names that say what each dialog does, so that call sites read correctly and new code picks the right helper.

In DebuggerBridge, three catch blocks hand the caught exception to Dialogs2.ReportError. Two of them sit inside lambdas and one is at method level. The name suggests a generic error message, but the argument is always an exception. The same pattern shows up across the codebase, in some places with the extra boolean flag. Other methods have the same problem: AskQuestion really asks yes/no, and ConfirmPotentialDataLoss is used for ordinary delete confirmations.

I'm doing a straight rename at every call site: ReportError becomes ReportException, AskQuestion becomes AskYesNo, and ConfirmPotentialDataLoss becomes Confirm. Arguments stay as they are, including the `true` flag where it is passed. In this file only the three ReportError calls change. Dialogs2 itself and any callers not updated here still need a look so nothing keeps using the old names. The build catching leftover references is the main check, and behavior should stay identical.